For concave rooms, such as an L-shaped room, the room calculation can report wrong figures. The face area of a sloped roof and the room volume come out wrong, depending on which corner the outline starts at. Area and volume should be correct for any simple outline, whatever its starting corner. These values feed room data that users rely on, so they need to hold for ordinary non-rectangular plans.

As far as I can tell, akCalcRaumArea and akCalcRaumVolume split each wall outline into triangles fanned from its first corner. That works for convex rooms. For a concave outline, some fan triangles cross the notch and cover ground outside the room. On a flat face signed areas might still cancel, but the per-triangle heights that go into a sloped face's area and into the volume then come from points outside the room. I want to split the outline into ears instead, so every triangle lies inside the polygon. That should work whatever the starting vertex and whatever the orientation. I still need to check how the volume code pairs floor and roof outlines, and whether it needs the same triangulation.

The test should pin a case where fanning clearly fails. An L of 4 × 4 m less a 2 × 2 m corner, starting at (4, 0), has its reflex corner inside the fan from that start. The floor sits at height 0 and the roof at 2 + 0.5·y. The sloped roof face should measure 12·√1.25. The volume should be 34: 8 m² under a mean height of 2.5 m plus 4 m² under 3.5 m.